Each time a shop's record is read again from Unicorn, the new object opens its own fresh connection to that shop's JTL-Wawi the first time it is used. Old connections pile up and the connect cost is paid again and again. A shop should keep one Wawi connection across re-reads. Its rows should still be read fresh each time.

Today ExportDatabaseConnection caches the connector in an instance field. That field lives only as long as the shop object. Whenever the shop's rows are loaded again, the new instance starts with a null field. The next access then builds another DatabaseConnector, loads the JTL access settings through DoWithUnicorn and connects. So the cache does nothing across re-reads. I could try to carry the field over wherever shops are reloaded, but that spreads the concern across callers. Keying the cache by the shop's Id in a static ConcurrentDictionary keeps it here. GetOrAdd also copes with several threads asking at once.

One edge case: GetOrAdd can run the factory more than once under contention and throw away one connector. Probably that rarely happens, and it is tolerable. The factory should use the id argument, not Id, for the connector. The settings still come from this instance. If a shop's access settings change, the cached connection will not follow them. That is worth checking later. A test should pin down that two separately loaded objects with the same Id return the same connector, and that different Ids return different ones.